Today, when the game launches, the GameManager does not bring up the player's saved state on its own. That state is the save file, video quality, key bindings, saved language, fun mode and volumes, plus achievements. The game should start offline and apply all of this at start-up from the GameManager's persistent object, so every scene begins with the player's saved setup.

GameManager's Awake currently only marks the object DontDestroyOnLoad, picks the standard colour palette and resets stats. Start handles the forced start language. Nothing there loads the save or applies the saved options, so the start-up services can't be counted on to be ready whenever the GameManager exists. The services tests in particular need the GameManager's object, built as a scene holds it, to load everything. In Awake I set PhotonNetwork.offlineMode to true until NetworkManager connects. Then I call SaveManager.FileLoad, QualityControl.Init and CustomInput.Init. Only when saveFile.optionsSaved is set do I apply the language, fun type, music, sfx and voice volumes, and push the music volume through MusicManager.

AchievementTracker.Init goes in Start, not Awake, because it probably needs the scene's other objects awake first. That includes the AchievementViewer added to the same object. It runs before the forceStartLanguage override, and since the saved language is applied earlier, in Awake, that override still wins over the saved language. Tests should check that a fresh session reads back the saved options and bindings. Unsaved options should stay at their defaults, and achievements should be announced after a restart.